A mob that is killed while chasing the player keeps sliding after death instead of staying where it fell. A dead mob should stop on the spot it dies, so corpses don't drift across the map and gameplay and visuals stay believable.

The chase state's reset path, the block that sets state back to ChaseState.Start, clears isAttacking, calls StopAllCoroutines and mob.StopSound, never tells the movement component to stop. Stopping coroutines ends the chase logic, but whatever velocity or target the movement component already has probably keeps being applied. So a dog that is mid-pursuit when it dies carries on moving. The simplest fix is to call moving.StopMoving() in that same reset, next to the other cleanup. That covers every path that exits the state, not only death. Adding a check in the movement code for whether the mob is dead would spread death handling into another place, so I'd rather keep it in one spot. I still need to look at whether other states have the same gap.

For the test, I'll extend the existing dog chase test. I place the player 3 units away and run 0.6 seconds so the dog is clearly moving. Then I record its position, apply 100 physics damage through DamageApplySystem, run one more second, and assert the position hasn't changed. Exact equality is deliberate, because any drift at all counts as the bug.